The save handler and the filter slider handler in this configurator screen use local names that mislead or say nothing. A flag named as if it records errors actually starts out true and must stay true for the save to go ahead. The two validators have one- and two-letter names, and the slider label text lives in a variable called N. Anyone reading the save logic can easily misread it. I want these names to say what they hold, with exactly the same behaviour, as part of a wider naming clean-up.

In SaveToSensorButton_Click, errorsFound is set to true and then combined with the two validator results through the non-short-circuit &. The upload branch runs only when all three are true, so the name means the opposite of what the variable does. I am renaming it to validToSave. The validators ff (the maximum-value check against connectedSensor.maxMeasuringRange) and n (the divisibility check with StepSize 22) become maxError and stepError. In TrackBar1_Scroll, N holds either "Filter disabled" or the formatted frequency with "Hz", so I am calling it text.

I could tidy the condition more deeply, for example by dropping the always-true flag or switching to &&. I am leaving that alone. The comment says the single & is deliberate, so that every validator reports its errors even when another one fails. The order also stays the same: the step check runs before the maximum check, so messages still appear in the same sequence. I also notice that stepError gets a StepSize but no AddControl call in this handler. What it ends up checking needs a separate look. This pass is names only. The "N2" culture comment and the slider index lookup through trackBarPoints stay exactly as they are.

The same clean-up continues in other files. These include the trackBarPoints builder, where a and g become N, and InitSensor, where sensorErr really means found. Another is the delay validator that was named 41 but steps by 40. Nothing in these changes should alter runtime behaviour. A test should confirm that a save still proceeds only when both checks pass and that both run on a failure. It should also confirm that slider position 0 still shows "Filter disabled" and that other positions still show the culture-formatted value followed by "Hz".